In the achievements panel, when an achievement is completed or its reward is claimed, the red badge count changes on whichever stage tab is currently selected, not on the stage the achievement belongs to. Other stage tabs also never refresh their counts. The badge should move on the achievement's own stage, and every stage tab should show its own correct count.

Right now the completion handler does stageNum[CurSelectStage - 1]++, and the claim handler does the matching decrement. So a stage-2 achievement finishing while stage 1 is shown bumps stage 1's count. Panel_Achievement.UpdateTitleBtn makes it worse because it only writes CurStageRedNum for the tab whose index matches CurSelectStage. The other tabs keep stale numbers. The comments on CurSelectStage and on the toggle handler even describe this behaviour, so those comments need rewording too.

I'll look up the owning stage by scanning AchievementDataDic for the entry whose GetInfo(id) is non-null and use that entry's Stage. For an id that no stage lists, I'll fall back to CurSelectStage so the handlers behave as they do today rather than throwing. In UpdateTitleBtn I'll refresh every tab whose index is inside stageNum's bounds, still assuming tab order matches stage order. The claim handler can still throw while stageNum is null, and I'm not changing that here.

A test should send a panel with achievements in two stages while stage 1 is shown. It should complete a stage-2 achievement and check that Expert's badge goes to 1 while Beginner's stays as it was, and that the lobby badge total rises. Then it should claim a stage-1 reward and check Beginner's count drops.